On Android, asking for a review does nothing: RequestReview is an empty method, so players are never prompted to rate the game. When a review is requested, the Google Play in-app review sheet should appear, and a failed request should quietly show nothing.

Right now RequestReview in this Android feedback class has an empty body, so the Android build never prompts anyone. Google Play's in-app review API works in two steps. RequestReviewFlow returns a task that resolves to a ReviewInfo. LaunchReviewFlow then needs an Activity and that ReviewInfo. I'll create the manager with ReviewManagerFactory.Create from Application.Context. Completion comes through a Java callback, so I need a small listener that derives from Java.Lang.Object and implements IOnCompleteListener. It holds the manager, checks task.IsSuccessful, casts task.Result to ReviewInfo, and launches on Microsoft.Xna.Framework.Game.Activity. If the request fails, nothing happens, which is what Play expects. This needs the Android.Gms.Tasks and Xamarin.Google.Android.Play.Core.Review usings. The package references probably need adding in the project file too.

Play decides itself whether to show the sheet, so a test can't check for it on a real device. The test I have in mind calls FeedbackManager.Instance.RequestReview() and waits for "REVIEW SHEET" in trace output. That should confirm a successful request reaches the launch step. I still need to check how that trace gets written under test.